The UI code reaches the shared event bus under more than one name. The recommendation window and the HUD call it `TUUIEventDispatcher`, while the garage and the shop bot popup call it `Creb`. Anyone reading or changing purchase, close-scene or install flows has to know these are the same thing. That makes the code harder to follow and makes mistakes easier when listeners are added in one place and removed in another. The UI code should reach the bus under one clear name, and what each event does should stay the same.

In `UIRecomendationWindow`, every event operation goes through `TUUIEventDispatcher.instance`. That covers dispatching `TUUIRoot.TUUIEvent_CloseScene` for `parentObject.name`, adding the `TUUIEvent_ConfirmPurchase` listener on each purchase click, removing it first thing in `OnConfirmPurchase`, and dispatching the install event. Other UI classes such as `UIGarage` and `UIShopBotPopup` do the same work through `Creb.instance`, and `UIHud` uses `TUUIEventDispatcher`. There is one underlying dispatcher behind two names, and `Creb` in particular is unclear. I settle on `EventDispatcher.instance` as the single spelling across these files.

The fix is purely a rename at call sites. Generic arguments, listener owners, handler delegates and the order of add, remove and dispatch all stay as they are. The recommendation window keeps its add-per-click, remove-on-receipt pattern, so a later confirmation from another window still does not reach it. I could keep the old names as aliases to reduce churn. That would leave readers with the same confusion, so I change every call site instead. Where code builds the delegate type by its qualified name, as `UIShopBotPopup` does with `Creb.EventDelegate`, that reference has to move to `EventDispatcher.EventDelegate` too. `EventDispatcher` has to exist and expose `instance`, `AddEventListener`, `RemoveEventListener` and a `DispatchEvent` overload that takes the second `true` argument. I still need to confirm this for the type I'm pointing at.

Other files beyond these four probably reference the old names, and I'll search the project for any remaining uses before building. A test should confirm three things. Closing the recommendation window still closes its scene. A confirmed purchase still sends the install event with the selected bot and item. After one confirmation, the window no longer receives later `TUUIEvent_ConfirmPurchase` events.